The main product list page in the admin area, Admin/Product/Product_List.aspx, is not covered by the admin page test that the other product and shop list pages already get. That test checks that a page renders its breadcrumb ("当前位置") and no longer offers the old "删除选中" (delete selected) button. A regression on this page would go unnoticed, so the same checks should apply to it.

The test loops over a fixed array of admin list pages: the auction list, inte-purchase list, gift list, invoice manage, tag list and product property list. For each page it calls site.Get and asserts that the HTML contains "当前位置". It then asserts that site.Html does not contain the value="删除选中" input. Product_List.aspx is probably meant to follow the same conventions, but nothing checks it. It is the page admins use most, so it is the one where a reintroduced old delete button would matter most.

The simplest fix is to add the page to the existing array rather than write a separate assertion block. That way it goes through exactly the same breadcrumb and delete-button checks as the rest of the loop body. I still need to confirm that the page renders under the site client without extra setup or query parameters. If it needs product data to render, the breadcrumb assertion should still hold, since it is probably part of the page chrome.